When the app restarts with a stored login token that the server now refuses, the terms-and-conditions check during sync reports a generic failure. The user is never asked to log in again. A refused token at this check should surface as an authentication error, so the sync reports AUTH_ERROR and prompts a fresh login.

Right now checkTandCValueInDate wraps the fetch and parse in a catch-all. It logs that it will retry on the next sync and then throws a brand-new bare Exception. That drops the original type. A NetworkAuthException raised because the server refused the token becomes an ordinary Exception, so whatever the sync uses to spot auth failures probably never sees it, and the pass ends as a generic error rather than AUTH_ERROR. The fix is to rethrow the caught exception with a plain throw, which keeps both the type and the stack. I could add a separate catch for NetworkAuthException, but the blanket rethrow is simpler. It also keeps the existing rule that state is left untouched, so a NOT_CHECKED state is still retried. I'll update the doc comment to say failures propagate as they came.

The test should start the stub server with a single known user and set a primary user whose token the server won't accept, as after a restart. With the terms check turned on, SpecialPass should return SynchroniserPassResult.AUTH_ERROR. The test helper's server start also needs to take several users as a space-separated list.